In the 高新技术条件（一） section of this tax form, editing any cell outside column 5 zeroes rows 28 and 29. This happens even when one of rows 8, 9, 10 or 11 is ticked. The row 29 ratio, which is row 28 over row 25 (for example 300 / 1000 = 0.3), should stay in place whenever a qualifying row is ticked, whatever column is being edited. It should be cleared only when none of those rows is ticked.

Right now the branch that keeps the row 29 ratio runs only when `col == 5` and at least one of rows 8–11 in column 5 reads "True". Any edit in another column fails the `col == 5` test and falls into the else branch, which writes 0 into both [28,5] and [29,5]. The existing comment there even notes this. So a user who ticked a qualifying row and then changes some unrelated cell silently loses rows 28 and 29. The trouble is that the column check is mixed into the same condition as the checkbox test, so "not column 5" is treated the same as "nothing ticked".

The fix is to drop `col == 5` from that condition, so the decision depends only on the state of the checkboxes at [8..11,5]. I could instead nest the checkbox test inside a column check and leave rows 28/29 alone for other columns. That would leave the ratio stale when the inputs it depends on, probably rows 25 and 28, are edited elsewhere. Recomputing on every edit is cheap and always consistent. The existing guard stays, which stores 0 when row 25 is zero or negative. The else comment needs rewording to say it fires only when none of the rows is ticked. A test should cover three cases: tick row 9, edit a cell in another column, and check that row 29 still holds 300/1000 = 0.3. Untick all four rows and check that both rows become 0. A row 25 of 0 should give 0, not an error.